The obstacle cell interface returns an unnamed tuple list of (Int2, bool, ObstaclePositioningType), so callers only see Item1, Item2 and Item3. Implementers and consumers are left guessing what the bool means. The elements should carry clear names.

Right now GetObstacleCells returns a List<(Int2, bool, ObstaclePositioningType)>. The doc comment only says "a flag", so anyone using the result has to dig into the implementation to learn what the bool means. I want to name the elements cell, isDiagonal and obstacleType. Tuple element names are metadata only, so the runtime type is unchanged. I prefer this to a new small class or struct because it breaks no existing caller; code that still uses Item1/Item2/Item3 keeps compiling.

The same tuple list is passed as the obstacleCells parameter of INearObstacleCellService.GetNearObstacleCells, so that signature should use the same names. Its unnamed three-set return value gets names too. The implementing classes must take the names as well; C# gives a compile error when a member's tuple names differ from the interface's. Callers can then move from ItemN to the names. This changes no behaviour, so a compile check is enough and no new test is needed.